The pharmacy pages in the desktop app spell Avalonia types inconsistently. Some places write fully rooted names with `global::Avalonia`, others write a partly qualified `Avalonia.Media...` or `Core.Services...` even where a using directive already brings the namespace in. It compiles, but it is noisy and makes the files look like they follow different conventions. The wanted outcome is a cleanup with no behaviour change: references read the same plain way across the pharmacy pages, and layout, fonts and margins stay exactly as they are.

In this file, the expiry table's "Còn lại" and "Tồn" template columns pass `global::Avalonia.Media.FontWeight.Bold` and `SemiBold` to `UI.Text`. The settings layout sets `left.Margin` and `right.Margin` with `new global::Avalonia.Thickness(...)`. The `global::` prefix only matters when something inside the `WelraRex.Desktop...` namespace chain is named `Avalonia` and shadows the root namespace. The POS page already uses bare `Avalonia.Layout` and `Avalonia.Media` in qualified names, and it compiles. So the prefix here is probably left over and guards against nothing. I'm dropping it to plain `Avalonia.Media.FontWeight` and `Avalonia.Thickness`, which keeps the change purely cosmetic.

I could shorten these further to `FontWeight.Bold` or `Thickness`, the way the POS page's `HorizontalAlignment` and `TextWrapping` edits do. That would mean checking this file's using directives, and I don't want to touch them in this pass. The partly qualified form is a safe middle step.

The edge case is name resolution. If a nested `Avalonia` namespace or type ever shows up under `WelraRex.Desktop`, these references would bind to it instead of the root one. I'll grep the solution to confirm no such symbol exists. The same cleanup also goes to the other pharmacy pages: the POS page's `TextWrapping`, `TextTrimming` and `HorizontalAlignment`, the using block in the write-off page, and the `PharmacyDrugsPage` constructor's `SessionService` parameter. Nothing about output changes, so there is no new test to add. A clean build and a visual check of the expiry table and the settings grid are enough.